The printed goals block on the datasheet mislabels several values. The side goal, minimum and maximum print under "Heel" labels, so heel and side are indistinguishable on paper. The GY minimum prints as "GY Max." Each value should print under its correct name so that anyone reading the datasheet knows which limit they are looking at.

The print handler builds strPrint line by line before drawing it with DrawString. The three lines that append txtSideGoal, txtSideMin and txtSideMax reuse the "Heel Goal", "Heel Min." and "Heel max." captions. They look copied from the heel block just above and never relabelled. The last line appends txtGYmin under the caption "GY Max.", which contradicts the field's own name and the "GX Min." line before it. The values themselves are right; only the captions are wrong. So the fix is to change the text to "Side Goal", "Side Min.", "Side max." and "GY Min." and keep the textbox references.

I keep each new caption the same length, with the same underscore padding. The column stays aligned and the line count behind intTextHeight does not change. The same copy-paste mistake appears in other land types' print routines, and those need the same correction. A print test could assert that the rendered text contains "Side Goal" and "GY Min." and no longer contains "GY Max.".